Firmware updates report success when they failed, and some legitimate updates are refused. A front-panel hex line with a bad checksum is neither flagged nor sent. Front and DIGIN uploads report success even when lines fail, the file is faulty, or the module rejects the init command. A module that was never prepared counts as updated. Phono and EQ sections are always rejected, even for the matching module. A board that does not answer is read as bus master. With more than one preamp attached, devices interfere with each other, and a lost device's handle is never closed. Updates should report their real outcome.

The send path compares each hex line's computed checksum with the one in the record. When they match it writes the corrected byte and sends the line. When they differ nothing happens: the line is skipped and result keeps whatever value it held. A corrupted image therefore reads as successful. I will set CCMD_HEX_REC_CRC_ERROR in that branch. The test that changes a data byte of a FRONT image after its checksum was made should then see BundleUpdate return false and LastUpdateResult equal that code.

The front and DIGIN hex uploads have the same kind of fault. Lines of 10 characters or fewer mark the file as faulty. Then, just before the send loop, result is forced to true, which throws that verdict away. Inside the loop a successful SendUpdateHexLine only ever sets result to true again, so failures have no effect. I will drop the forced assignment and make the loop run only while result holds. A faulty file is then not sent at all, and the first line that is not CCMD_OK stops the upload. When the module does not take the init command, no branch sets result today. I will add an else that sets it to false for both the front and the DIGIN. The module update routine has a similar gap: when the module was not prepared, nothing was sent but OK stays as it was, so I will set it to false there.

The section check for "40" and "50" calls ReturnFalseAndSetUpdateResult unconditionally, so a phono or EQ update can never pass. It should fail only when CurrentUpdateModule is not HW_ADDRESS_PHONO or HW_ADDRESS_EQ respectively. IsBusMaster masks RetrieveBoardStatus with 0x20 directly. No reply is -1, and -1 has every bit set, so a silent board reads as bus master. I will treat a negative status as not bus master.

Next, the concurrency issues. _dataPacketReceived and _dataPacketTransmit are static, so every device instance shares one pair. A release on one preamp can wake a waiter on another, and with a maximum count of 1 a second release probably throws. They become instance fields. When hid_read_timeout returns a negative value, the read loop sets _deviceConnected to false and zeroes _deviceHandle but never closes the handle, so it leaks. The fix is to call hid_close before zeroing the field, all inside lock(sendUsbLock). Without the lock a write that is already running could use a handle that is just being closed. I need to confirm that the write path takes sendUsbLock around the handle for the whole call, and that Close does not close the same handle a second time once it is IntPtr.Zero.

This change belongs with work in other files. The scanner takes a device-list lock, so the scan pass, Close and the broadcast loop no longer walk _hidDevices concurrently. ScanOnce now frees the enumeration. The form ends an update that could not start, restores its buttons, and reads UpdateStarted from the device. Those pieces depend on the results from this file being true to what actually happened, since a result that falsely reports success would keep the form from ending the update.

The tests should pin down several behaviours. A checksum-corrupted FRONT file should yield CCMD_HEX_REC_CRC_ERROR. A bundle whose FRONT.hex is missing should fail to start, leave UpdateStarted false and keep both update buttons enabled. The front should still be programmable afterwards. A phono or EQ section addressed to its matching module should be accepted. I would also like to check that an unanswered status query is not reported as bus master.